In QuestCapsule.GetDef, the local that holds the looked-up quest provider is named `rst`, which tells a reader nothing. Rename it to something descriptive so the lookup reads clearly, with no change in behaviour, as part of a broader readability tidy-up.

GetDef looks up the quest definition by _questDefinitionName. When _questType matches QuestType.Main it reads from QuestSystem.MainQuests, and when it matches QuestType.Side it reads from QuestSystem.SideQuests. The result goes into a local called `rst`. If that result is non-null it is returned. Otherwise the method logs an error with Type and Name and returns a NullQuestProvider. The cryptic name is the only problem here. I'll call it `provider`, since it holds an IQuestProvider and that matches the method's return type. I considered restructuring the lookup with early returns or a switch on the quest type, but I'm keeping this purely a rename so it stays easy to review.

The variable is local to GetDef, so nothing outside the method needs to follow along. The other files in this tidy-up get their own renames. Behaviour does not change: the same null check, the same log message and the same NullQuestProvider fallback. Existing tests covering main, side and missing quests should keep passing as they are.